The MinFreeDiskSpaceForAlertInGo setting (in gigabytes) reads correctly only when the machine's culture uses a decimal comma. Under a culture with a dot separator, a value such as "1.5" is misread, so the disk-space alert threshold is wrong. It should parse the same under any culture.

Today MinFreeDiskSpaceForAlertInBytes takes the setting, replaces '.' with ',' and hands it to Convert.ToSingle, which parses with the current culture. That works only where ',' is the decimal separator. Where the separator is '.', the comma is probably read as a group separator or rejected, so "1.5" does not become 1.5 GB. The fix is to replace '.' with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, which needs a System.Globalization using. Passing CultureInfo.InvariantCulture to the parse would be an alternative, but then a setting already written with a comma would be misread. Keeping the replace-then-parse shape preserves that behaviour and matches the same change in the other parsing sites.

Nothing else changes here. The conversion stays in float precision, and the multiplication by 1024 three times stays. A test should run under a comma culture and a dot culture and check that "1.5" gives 1610612736 bytes in both, and that an integer value such as "2" is unaffected.